Clearing a directory's subfolders breaks when a subfolder holds folders of its own: removal stops partway, the rest stays on disk, and the caller still reports success. Every immediate subfolder should be removed with all it contains, and a real failure should reach the caller.

Today, when IsSubDirectory is set, the outer method calls DirectorySubDirectoryFileRemove but drops its result and returns true anyway. Inside that helper, each immediate subdirectory gets its own files deleted with rm.Delete(), and then the subdirectory is removed with a plain subdir.Delete(). That is non-recursive, so any subdirectory that still holds a folder throws. Its own summary says the exception stops the loop. Later subdirectories, and probably the top-level files fetched afterwards with GetFiles, are never touched. The caller cannot tell, because the helper's bool is thrown away.

I will call subdir.Delete(true) so nested content goes with its parent. I prefer this to writing my own recursion, because the per-file pass already runs first and the framework handles the rest. I will also return the helper's result from the outer method and rewrite the summary to match. A test should build a subfolder containing a nested folder and files, run the removal, and check that it returns true and leaves no subdirectories. I still need to check how the helper reports failure, probably from a catch block, and whether callers act on a false result.